Beavers misbehave in multiplayer. Their custom AI only runs on the server, but Valheim gives ownership of a creature to whichever peer is near it, usually a player's client. A beaver owned by a client therefore gets only the stock AI, and on the server it gets custom AI it doesn't really own. Two more problems: wood a beaver eats is removed only locally, so other players still see it, and a beaver fleeing toward a spot it can't reach keeps running forever and never goes back to its normal behaviour. Beavers should act the same for everyone and always recover from fleeing.

The UpdateAI prefix currently gates on ZNet.instance.IsServer(). Every other peer falls through to the default AI and leaves its memory dictionary empty. In Valheim, though, the ZNetView owner is the peer that simulates a creature, and that is often a nearby client. So the right gate is __instance.GetComponent<ZNetView>().IsOwner(). I'll keep the ZNet.instance null check in front of it. Non-owners still return true and keep the game's AI, which matches the old intent of running the logic on one peer only. The existing test that expected clients to keep the default AI now has to say the opposite. With m_isServer false, an owned beaver should run our AI (the prefix returns false). With m_owned false, the prefix should return true. I'll rename the test to match.

The wood destruction calls UnityEngine.Object.Destroy on mem.Target.gameObject, which only removes the local object. The networked object and the other peers' copies stay, and the next time the zone loads the wood probably comes back. ZNetScene.instance.Destroy goes through the network layer. Because the owner now runs this code, it is probably also the peer allowed to destroy it, but that is worth a look.

For fleeing, arrival counts only when the squared distance drops below 3f * 3f. A FleeDestination chosen 30–40 m away in a random direction can be blocked by water or terrain. I'll add a FleeGiveUpTime, set to Time.time + 20f when the destination is picked. Past that time the beaver is treated as arrived, so the usual 3–6 second wait and the return to normal behaviour still follow. That seems simpler than retrying with a new destination and keeps a single exit path. A test should scare the beaver with a player, pin its position in place every frame, and then expect it to attack within 30 seconds.